In the burn routine, the working directory is saved in a variable named `sep`, and the comment where it is restored says "remet le rep sep". Neither tells the reader what is being kept. The saved directory should have a clear name so the save-and-restore around the burn is easy to follow and maintain.

The method gathers the files with Util.GetFiles(directory, true). It saves System.Environment.CurrentDirectory into a local called `sep`, switches the working directory to `directory` so files resolve relative to it while they are added, calls _BurnCD.RecordDisc(false, autoEject), and then puts back the saved value. The name `sep` suggests a separator, not a directory. The French comment at the restore just repeats that name. I plan to rename the local to previousDirectory and reword the comment to say it restores the previous current directory.

This is a rename only, so the behaviour stays the same. The existing comment already notes a gap: an exception during adding leaves the directory changed. A try/finally would close that gap, but it changes control flow, so I am keeping it out of this readability change. The variable is local, so nothing else in the project needs updating. Because behaviour is unchanged, no new test is needed beyond confirming the method still builds and restores the directory after a normal burn.